When a price formula fails to parse, it still gets applied as if its factor were 0 and it had no level code. That can produce wrong derived prices. Unparseable formulas should not be applied at all, and they should show up as not calculated.

Right now the loop calls ParsePriceFormula and throws away its return value. When a formula is malformed, factor, isPercent and plCode keep whatever the failed parse left in them. The existing comment says that amounts to factor 0 and no level code. Because plCode is null, the match condition picks the first price with the same UomUnitID on a different pricelevelCode whose Price is nonzero or whose OriginalPrice is set. The formula then gets applied to that price with a zero factor, which quietly overwrites a price with junk.

I'll keep the parse result in a local and require it in the same condition that searches for the base price. If the parse failed, no checkPrice ever matches and `set` stays false. That should send the price down the existing not-calculated path, so I don't need a separate early exit. I still need to check that the code after the loop really does log unset prices as not calculated. The matching comment needs updating too. A test should feed in a malformed formula next to a valid base price and check that the price is left unchanged and gets reported as not calculated. A well-formed formula should still resolve as before.